The tournament download progress dialog has three problems. Progress updates sent from a background thread can touch the label off the UI thread. The cancel check can fail when no download task instance exists. Re-downloading a tournament whose zip file already exists appends to the old file instead of replacing it, which leaves a corrupt archive. Downloads should update the UI reliably and always produce a clean file.

Report(double value) is an async void IProgress callback. It animates ProgressLabelVar directly, and at 1 or more it closes the dialog and shows messages. Progress reports probably arrive from the download's worker thread, so the UI work needs to run on the main thread. I'll make Report check MainThread.IsMainThread and, if it is off that thread, re-post itself with BeginInvokeOnMainThread and return. That keeps one code path. The alternative is wrapping each UI call separately, which is noisier. The cancel check reads DownloadTournamentTask.Instance.InterruptServerTasks. If Instance is null that throws, so I'll use a null-conditional read compared against true. Inside the branch, Instance is then known to be non-null, so resetting the flag is fine.

The fileStreamFactory opens an existing file with FileMode.Append, and its comment says so. A second download of the same title therefore tacks new bytes onto the old zip. Since the start position is ignored anyway, FileMode.Create is the right mode: it truncates the existing file. The CreateNew branch stays for missing files, and I'll update the comment. Tests should pin down that a re-download yields a file exactly the size of the payload, that reports from a background thread don't throw, and that a null Instance doesn't crash the cancel check.